The rune filter panel is still built on the old panel base, while other panels, such as the new level-select panel, already derive from the shared UIPanelBase and use its open/close lifecycle. The filter panel should follow that same model. Each time it opens it should still reload the owned and highest-rune lists, set its title and hook its confirm button exactly once. Closing it should unhook the button. It should read the owned-rune list through the current runeNewData call. The panel then behaves like its neighbours, and the old panel base can eventually go away.

Right now RuneShaiXuan derives from UIPanel and plugs into that class's hooks. OnShowImp resets and reloads the data, clears shouldHideMainCam, adds OnClickComfirOut to queReBtn.onClick and sets the title. OnClosed removes that handler. A ClosePanel override does nothing but call base. A static Open shows "FuwenSort" and fetches the panel through GetUIPanelT. It replaces runePanelShow only when a non-null panel is passed, and it calls StartCreate only when p_show is true. The class also imports the anti-cheat ObscuredTypes namespace, and nothing I rely on here uses it.

I'm moving the class onto UIPanelBase, the same base UIPanelLevelSelectNew uses, and making it partial. The per-show work goes into the OnOpenAniEnd override and the cleanup into OnClosePanel, keeping the add-on-open and remove-on-close pairing so the confirm handler is registered once per open. I'll update the comment that points at the close hook. The empty ClosePanel override and the unused import go. I could have kept the old hook names by shimming them into the new base. That would leave two lifecycles in one class, so I'm mapping the hooks directly.

The static Open is tied to the old GetUIPanelT lookup, so I'm taking it out of this part of the class. Whatever replaces it, probably in the other partial part or at the call sites, still needs to keep the same rules: a null runePanelShow keeps the previous one, and StartCreate runs only when asked. Every caller of RuneShaiXuan.Open needs a look. Because OnOpenAniEnd runs after the open animation and not on show, I need to check that nothing reads m_have_rune or customSort before it fires. The m_have_rune accessor now takes a bool, so the call passes false. I still need to confirm what that argument selects, so the list matches what the panel showed before.

A test should open the panel twice with a close in between, then check that one confirm click calls OnClickComfirOut exactly once and that after closing it isn't called at all. It should also check that the owned and highest lists are rebuilt on each open and that the title text is set.